When a page margin is changed with the up/down arrows (or another value change) on the PDF settings form, the margin that Save uses does not follow what the box shows. It keeps the previous value, so the saved PDF can have a different top, bottom, left or right margin than the one on screen. The four margin values should always match the box shown, both right after a change and after the settings are loaded into the form.

The four ValueChanged handlers (nudTop, nudBottom, nudLeft, nudRight) read the control's Text and pass it through CInt into pdf_pageMarginTop and the others. The catch around them swallows any failure, so a bad conversion leaves the field at its last good value. The cause of the bug is timing: the box's text is updated only after ValueChanged fires. The handler therefore reads the old text and stores the old margin. An arrow press moves the display, but the field stays one step behind. Reading Value instead gives the new number at the moment the event fires. Parsing text is also no longer needed. CInt on a Decimal still rounds half to even, so 2.5 gives 2 and 3.5 gives 4, and I am keeping the comment that says so. The Try/Catch can stay, though it should now rarely trip.

Where the settings are shown, nudTop.Text and the others are assigned from the margin fields. That should set Value as well, so the control's real value matches what gets displayed and stored. Setting Value raises ValueChanged, which writes the same number straight back. That is harmless, but a margin outside the control's Minimum/Maximum would probably throw there, which still needs a look. A test should load the settings, call UpButton on nudTop, and assert that pdf_pageMarginTop is exactly one more than before.